In the settings dialog that opens from 設定 on Form2, pressing キャンセル does not put back what the fields showed when the dialog opened. Anything typed before cancelling, such as a new folder in the 保守 directory box, stays in the field. If the user opens the dialog again and presses OK, that discarded text gets saved. Cancel should leave the settings in force untouched, and the fields should show those settings again, so that a later OK cannot commit an edit the user threw away.

URLForm is used as the default instance from My.Forms, so the same controls survive from one opening to the next. The routine that fills the dialog copies the current settings into the fields: Check3 from HiChk, Text5 from HiPas, Combo2 from Siten, and so on. I still need to check when that routine runs, and whether anything already handles Command2 besides closing the dialog. As things stand, キャンセル probably only hides the form. The typed text then stays in the field, and a later Command1 (OK) reads it and stores it, HosyuDir included.

I could re-run the fill routine on cancel. That only restores the fields it happens to set, though, and it ties cancel to every field the routine knows about. I prefer to take a snapshot of every field at the end of the fill routine and restore that snapshot on Command2. The snapshot walks the control tree recursively, so fields inside group boxes or frames are covered. It records CheckState for check boxes, Checked for radio buttons, and Text for text boxes and combo boxes. On cancel each value goes back by type. The snapshot is cleared after each refill, just before it is taken again, so a stale control or value cannot linger.

Radio buttons need care. Restoring Checked in arbitrary order could look risky, but every button in a group is recorded. Setting the true one unchecks its siblings, and setting the false ones again does no harm, so the group ends up as it was. Combo boxes are restored through Text rather than SelectedIndex. For Combo2, which is set by index, restoring its text should select the same item, and I should make sure that holds for its style.

The test has to drive the real dialog through Form2.FSet_Click. Because the dialog is probably shown modally, the test hooks VisibleChanged once and uses BeginInvoke so the user's action runs inside the dialog's loop. The test should type into Text7, press Command2, and check that Text7 shows HosyuDir again. It should then reopen the dialog, press Command1, and check that HosyuDir is unchanged. A separate test, PlaneRectangularZone12RoundTrip, calls the plane-rectangular conversion directly, and the program's drawing on the UI thread probably shares that conversion's state. Now that more tests drive the program on the UI thread, I'm wrapping that test in OnUi as well, so it cannot interleave with drawing.